The memory view code is noisy. A local percentage variable has a misspelled name. The code also casts values to the types they would convert to anyway, both on the size arguments passed to Common.GetSizeString and on the view's own control property. This makes the code harder to read. It should be tidied with no visible change: the memory bar, the used and free labels, and the other size labels must show exactly what they show today.

The memory refresh works out avaiMemPercentage by integer division of availMem times 100 by memory.TotalPhysicalMemory. It sets pgbMemory.Value to 100 minus that value. It builds lblUsed and lblFree by passing an explicit float cast of the used and free amounts to Common.GetSizeString. The property that returns the view casts this to Control, even though the view is already a Control. I want to rename the local to its intended spelling and drop the redundant casts. The same cleanup goes for the temporary-files and recycle-bin setters in the sibling view, which cast long sizes to float.

Dropping the float casts only keeps behaviour if overload resolution still picks the same GetSizeString. C# converts long and ulong to float implicitly, so a single float parameter gives the same call. However, I still need to check that no long or double overload exists that would now win and change the formatting. Nothing else should change: the integer rounding, the two percentages summing to 100, and the requirement that TotalPhysicalMemory is non-zero. A test should pin the comment's example, 3000 MB free of 8000 MB giving 37% free and 63% used. It should also check that the label strings match the current output exactly.